When a queued file has been deleted, or is not fully present on this PC (for example, only a placeholder), the uploader has no clear way to handle it. It should fail that upload with a plain "The file is no longer on this PC" error. After an upload fails, the file's node should show as failed when the failure is permanent, and as still modified otherwise. At the moment it shows storage or queue states that do not match what happened.

Right now the uploader assumes `_local.CreateSnapshotAsync` always returns a snapshot and reads `frozen.Size` straight away. The content interface is changing so that it returns null when the file is gone or not fully local. So a null snapshot has to turn into an `UploadException` with `UploadErrorKind.SnapshotMissing` before anything touches the record. Throwing the existing exception type is better than adding a special return path, because it sends the case through the same failure handling every other snapshot problem already uses. The throw also has to come before the `Modify` call that resets the session and clears `Dirty`. Otherwise we would mark the changes as captured when nothing was captured.

The failure handler compares against `UploadFailureKind.Retry`, but the failure kinds are `Transient`, `Restart` and `Permanent`. That check should use `Transient`, so that only a plain retry keeps the current snapshot and anything else drops it and starts fresh. For the node's local state, a `Permanent` failure should map to `NodeLocalState.UploadFailed` and any other failure to `NodeLocalState.Modified`. The file still has unsent changes, so `StorageFailed` and `UploadQueued` describe it wrongly. I still need to check that other users of those node states and of `UploadFailureKind` agree with this. Tests should cover four things. A null snapshot raises `SnapshotMissing` and leaves the record's session and `Dirty` flag untouched. A transient failure keeps the snapshot name. A restart drops it. Permanent and non-permanent failures set `UploadFailed` and `Modified` respectively.